Version lookups build their "id + version" keys inconsistently. Different places join the two parts with a comma, a colon or a dot. The keys passed to the version calls should all use one agreed separator, so that every caller asks for version records in the same format.

In this file, two places build version keys from file info returned by GetFiles. The first keeps files whose MaxVersion is not zero. The second, on the direct connection, keeps files that are OnLastVersion. Both then join Id and MaxVersion with a comma. Elsewhere the same kind of key uses a colon in one caller and a dot in the GetVersions call that reads dates by position. The cause is that each caller picked its own separator. The receiving side can probably accept only one of these, so some lookups likely fail or return nothing.

I am standardizing on "@" in every caller. A shared helper would be tidier, but the callers are spread across files and a one-character change keeps each site easy to review. I still need to check how the receiving side parses the key. A test should confirm that the keys come out as "id@version" and that the returned records still line up with the files they were requested for.